In Catch the Beat, the combo counter does not follow the catcher. The combo should sit above the catcher's plate and move with it as the player moves left and right, so players can read their combo without looking away from the catcher.

Today ModeBaseC does not override CreateComboCounter, so it probably gets whatever counter the base class builds, fixed at a set place on screen. The catch mode wants the combo over the catcher instead. I give the mode its own counter, a ScoreCounter2 built with the skin, so I can move it. Then, in the per-frame update, right after I set catcher.Position from CatcherX and CatcherY, I set the counter's horizontal position from CatcherX. That keeps the combo in step with the catcher every frame.

CatcherX is in the 512-wide gamefield, while the counter works in 640-wide screen units. So I map it with GameHost.FieldToScreenX, subtract GameHost.OffsetX, and divide by GameHost.WindowRatio. The cast to ScoreCounter2 is always valid because this class builds the counter itself.

The test plays a map with some left and right key presses. It then checks that CounterText.Position.X equals CatcherX plus 64, within one decimal place, since the field sits 64 in from the left edge of the screen.